The DataManager code uses bare numbers where it means game enums. Loops over equipment slots are hard-coded to run 4 times. The gold bonus in single mode reads the hero skill entry at a literal index 8 when it means the GoldUp skill. The fairy slot loops also assume 4. If an equipment type or fairy ability is added, or the skill order changes, these spots quietly fall out of step with the enums. They should follow the enum definitions, so changing those definitions keeps everything consistent.

Several methods on DataManager loop with `i < 4` and cast i to DefineEnum.EquipmentType. These are the storage reset, EquipmentInitialize, the highest-level lookup and, elsewhere, EquipmentAutoUpgrade and the m_vEquipStorage setup. The comments say the four keys are equipment types 0 to 3, so the 4 is really "number of equipment types". The gold calculation checks GetSkillOpenFlag(SkillType.GoldUp) but then reads m_vHeroSkillData[8]. It only works as long as GoldUp happens to sit at 8 and the array is ordered by SkillType. That is a hidden coupling, and nothing in the lines ties the two together.

I'll bound the equipment loops by (int)EquipmentType.MAX, the fairy loops by (int)FairyAbilityType.MAX, and index skill data by (int)SkillType.GoldUp. I assume MAX is a trailing count member with the values before it starting at 0 and contiguous, since the loops cast i straight back to the enum. I still need to confirm that in DefineEnum before relying on it. A hand-kept count constant would just be another 4 to forget, so the enum's own MAX is the better choice. I also need to check that m_vHeroSkillData is indexed in SkillType order, or the GoldUp index reads the wrong entry.

The fairy arrays must hold at least FairyAbilityType.MAX elements, or the loops overrun. Their allocation needs a look. The dictionary setup should use the same bound as the reset and read loops, so no key is missing. A test should check that with today's enums, behavior matches the old code: MAX is 4 for both, and GoldUp maps to index 8. It should also check that every equipment key exists after initialization.